The CoreUtilities XML writer for MS details does not compile against the consolidated enums in Agilent.MassSpectrometry.DataAnalysis. It refers to member names that no longer exist there: IonPolarity.Multiple, DataUnit.Seconds and DataUnit.Minutes, and MSScanType.NotSpecified. It also still imports namespaces it no longer needs. The writer should build again. It should keep its current behaviour: skip the polarity element when polarity is unspecified or mixed, convert second-based scan times to minutes, and skip the scan type element when the scan type is unset.

The writer currently emits the ionization mode and then the polarity. Polarity is written only when it is neither Unspecified nor Multiple. For a single-point acquisition range measured in seconds, it converts the start from seconds to minutes with spec.Convert before writing the retention time. The scan type is written unless it equals MSScanType.NotSpecified. The enums are now defined centrally. DataUnit uses TimeSeconds and TimeMinutes. Elsewhere, callers use IonPolarity.Both and IonPolarity.Unspecified, and MSScanType.Unspecified. So the old names here no longer resolve.

The intent of each check stays the same, so I just map to the new names. Multiple means both polarities, so it becomes Both. Seconds and Minutes become TimeSeconds and TimeMinutes in both the comparison and the Convert call. NotSpecified becomes Unspecified. I considered adding aliases to the enums so this file compiles untouched. I decided against it, because other files in this change have already moved to the new names, and aliases would leave two spellings around. The Utilities and Curves using directives probably served only the old enum locations. I drop them, but I still need to confirm that nothing else in the file relies on them.

The Cycles branch remains as it is, and so does the handling when the range start differs from its end. A test should write MS details with polarity Both and with Unspecified and check that no polarity element appears. It should also check that a range in TimeSeconds yields a retention time in minutes, and that an Unspecified scan type writes no scan type element.